The selector helper methods in CarpaClient.Selector (set the parent control id, the select type, the SQL where condition and the return event on an XWSelectorEdit) can only be called as static calls, with the edit passed in as the first argument. Page code would read better if these could be called directly on the selector edit, the way other grid helpers are being reworked. Existing static calls must keep compiling and keep working unchanged.

Today SetSelectorEditParentId, SetSelectorSelectType, SetSelectorSqlForWhere and SetSelectorReturnEvent are plain public static methods that take the XWSelectorEdit as their first parameter. Each one writes a single entry into edit.SelectorPageParams ("parentcontrolid", "selecttype", "sqlforwhere"), or in the last case casts edit.Selector to ReportSelector and assigns AfterSelected. Callers therefore have to name the helper class every time, even though what they are really doing is configuring one edit. CheckGridRow on the DataGrid is getting the same treatment, so the codebase is moving toward instance-style call syntax for these helpers.

The smallest way to get there is to put `this` in front of the first parameter, which makes each method an extension method. That only works if the enclosing class is static and non-nested. I expect it already is, because it contains static helpers, but I'll check. Nothing else changes: the bodies, the keys, the parameter order and the existing static call sites all stay the same. An instance wrapper or a subclass of XWSelectorEdit would drag in far more churn for no real gain.

The thing I need to watch is name collisions. If XWSelectorEdit or one of its base types already has an instance method with the same name and a compatible signature, that instance method takes priority and the extension never gets called. Any other extension class in scope with identical signatures would make calls ambiguous. A null edit still throws inside the body the same way it does now, and SetSelectorReturnEvent still throws if Selector is not a ReportSelector. A test should call each method with extension syntax and assert that the matching SelectorPageParams key, or AfterSelected, is set. It should also check that a static-form call still compiles.